Saving notification settings from the push notifications screen, or from the profile notification settings screen, loses subscriptions the user already has. The saved set replaces the whole subscription list on the server. It only keeps news on the Push channel, so a news subscription on any other channel is silently dropped. On the push screen, turning the to-do list switch on also resets those topics to Push only, discarding whatever channels they were on. Saving from either screen should keep existing news subscriptions and existing to-do list channels exactly as they are.

The request list built in the save command replaces the user's whole subscription set, and afterwards `_subscriptions` is overwritten with that same set mapped back to responses. For news, the code only checks `HasNewsPushNotifications` and re-adds a single News/Push request, so any News subscription on another channel is dropped on the server and then removed from the cache too. The comment near the cache reset even admits this. The to-do list switch has the same problem in a different form. When it is toggled on, it always sends the three to-do topics on Push and ignores the channels the cache actually holds. The profile notification settings view model has the same news-only-Push filter, so I need to fix both.

For news, I'll take every cached subscription whose Topic is "News" and turn each one into a request with its own Topic and Channel. I won't just add more hard-coded channels, because copying whatever the cache holds follows the server without listing the channels. For the to-do switch, I'll first collect the cached entries for the three to-do topics and send those as they are. Only if none exist, meaning the user is turning the switch on for the first time, will I fall back to the three Push defaults. I'll reword the cache comment so it no longer mentions non-Push news being dropped.

One edge case: if the cache holds only one or two of the three to-do topics, only those are re-sent and the missing ones are not filled in. I'll keep that behaviour but note it. Tests should check three things. First, news on a non-Push channel survives a save from either screen and remains in `_subscriptions`. Second, existing to-do channels are sent unchanged. Third, an empty cache with the switch on still produces the three Push requests.